Several Cabinet server source files carry long lists of using directives that nothing in them uses, and they import NodeAccess as a namespace. NodeAccess is now meant to be reached as a type, not a namespace. I want each file to import only what it really needs and to reach the NodeAccess members the new way. The aim is that the code still builds and behaves exactly as before, and that the real dependencies are easy to see.

Today this file imports namespaces it no longer touches, such as Database.Dossier, Server.Contracts, SelfService, Share, Utility, User, DistributedRequisitions.Client, PdfSharp.Pdf, DossierEditing, Mimer and the PushService message namespaces. It also pulls in PrivaVia.Product.F2.Common.NodeAccess as an ordinary namespace import. NodeAccess is probably being made into a type that holds what used to sit in that namespace. If so, a plain using of it stops compiling. So I switch to `using static PrivaVia.Product.F2.Common.NodeAccess`, which brings its nested types and static members into scope. The call sites then keep their short names, and I don't have to qualify each one. The related requisition files need the same switch, and where they also imported Cabinet.Server.Server.F2.NodeAccess I drop that as well.

The risk in pruning usings is that some are used only quietly. Extension methods, attribute types, or a name that one import keeps unambiguous can all vanish without any obvious call site. I need to check each removal against a full build, not just the editor's greying. A `using static` can also add names that collide with ones already in scope, so I'll look for ambiguity errors. There is no behaviour to test here. The proof is a clean compile of the whole solution and an unchanged run of the existing test suite.